The helper that replaces the port in a URL runs the same regular expression over the same string twice: once to find out whether a port is present, and again to locate it. The port-replacement result should be unchanged, with the URL matched only once per call.

Right now the method calls urlRegex.Match(url) and reads the "${port}" substitution through Result. If that is empty, it builds the URL another way. Otherwise it calls urlRegex.Match(url) a second time just to get the "port" group's Index and Length. Then it removes that span and inserts ":" plus the new port. Both calls take the same regex and the same input, so the second match can only repeat the first. It is wasted work and makes a reader wonder whether the two could differ.

I'll keep the Match in a local and use it for both the Result call and Groups["port"]. The empty-port branch stays as it is. A test should check that the replacement keeps the rest of the URL intact: a URL with a port gets the colon and port swapped in the same position, and one without a port still takes the build path.